The session-host sync and the notification-expiry code are harder to read than they should be. The variable holding the stored host that matches an incoming one has a name that doesn't say what it is. The expiry calculation casts both TTL values before summing them, which adds noise. I'd like both tidied so the intent is obvious, without changing which rows are added or updated.

In the session-host loop, each incoming `sessionHostEntity` is matched against `existingSessionHosts`, either by `Id` or by the same `Scene` and `ResourceId`. The result is stored in `sessionHostEntityLoop`. That name suggests a loop variable or another incoming entity, not the stored row we found. It is then used to carry over the stored `Id` and to decide between `AddAsync` and updating. I'll rename it to `existingSessionHost` so the lookup, the Id carry-over and the null check read as "the stored match". The matching predicate and the add/update condition stay exactly as they are. This is a local variable, so nothing outside the method needs to change.

In the expiry helper, `DateTime.UtcNow.AddSeconds` receives `(int)PriorityClass.TtlFromNowSeconds + (int)SeverityClass.TtlFromNowSeconds`. I need to confirm the declared type of `TtlFromNowSeconds`. If it is already an integer, the casts do nothing and dropping them is purely cosmetic. If it were a floating-point type, dropping them would keep fractional seconds instead of truncating each term. That would be a small behavior change I'd want to know about first.

A test should pin the example in the comment: 3600 priority seconds plus 600 severity seconds give an expiry about 4200 seconds from now. Existing sync tests should still show a host reported under a new Id keeping its stored row.